The app's boolean converter cannot produce the inverted or null-defaulting results that app resources such as InvertBooleanDefaultFalse and IntToBooleanInvert need. Negative numbers currently read as true, and arbitrary objects are forced through numeric conversion. Bindings need one configurable, predictable converter instead.

Today BoolConverter.Convert returns a bool unchanged. It parses a string, falling back to "not empty" if parsing fails. Anything else is true when it is non-null and ToDecimal gives a nonzero result. So null always gives false, a negative count gives true, and a plain object goes through ToDecimal, which probably fails or gives a meaningless number for non-convertible types. There is no way to invert the result, so the inverted app keys would each need their own converter class.

I'll add two settable properties, Invert and Default, so those keys become configured instances of one class. Null returns Default directly, and Invert is not applied to it, so the resource sets the intended null outcome as is. Numbers count as true only when above zero. Non-IConvertible objects count as true without conversion. The result is then XORed with Invert. Tests should cover null with each Default, zero, negative and positive numbers, "false", an empty string, a plain object, and every one of those with Invert set. The app resources also need to be wired to these instances.